In BuildPanel, the selection handler stores the statable's state index in a float named `a` and compares it after `SetStateIndex`. The variable named `component` is actually a state's MapObjectStateble, and there is a redundant `(float)` cast on the punch-scale delay. This makes the glow check hard to read and invites doubt about float equality. The goal is clearer names and plain integer comparisons, with exactly the same behaviour: glow still plays only when the index really changes.

Today the selection path casts `statable.CurrentStateIndex` to float, calls `SetStateIndex(currentState.Index, true)`, and plays the glow if the float differs from the recast new index. The index is an int, so the cast gains nothing. It also makes a reader wonder whether float rounding could matter. Holding it as an int named `previousIndex` and comparing ints says exactly what the comment above it promises: glow replays only when the selection changed the state. For ordinary index values the outcome is the same. In the item punch animation, `(float)i * 0.05f` already promotes to float, so dropping the cast does not change the delay. Further down, the local `component` holds the MapObjectStateble fetched from `m_CurrentStatable.CurrentState`. I'll rename it to `stateStatable` so it reads as the nested statable whose index is synced to `m_CurrentStatable.CurrentStateIndex` when it is non-zero.

I'm not restructuring the duplicated `GetComponent<MapObjectStateble>()` call in the condition. Folding it into one lookup would be a logic change, and this pass is purely about naming and readability. The same `component` rename is being applied in other files, such as the board loading and bank pack items, so this stays consistent with them. A test should pin down that re-selecting the current state does not trigger `PlayGlowAnimation`, and that selecting a different state does. It should also check that the nested statable still follows the parent index only when its own index is non-zero.